Scenes.FindComponent is meant to return a component of the given type from the built objects, preferring active ones and otherwise falling back to inactive ones. The fallback probably never works, and every lookup scans whole hierarchies. Lookups should find the object's own component, active or not.

Right now, for each live object in built, FindComponent calls GetComponentsInChildren<Component>() and keeps only components whose gameObject is that object and that match type. Two things are wrong with that. It collects every component in the whole subtree only to discard everything not on the root, which is wasteful. Worse, the parameterless GetComponentsInChildren probably skips inactive objects, so an inactive root likely yields nothing. That would make the OrderBy that puts inactive objects last pointless.

Only the object's own component is wanted, so a plain GetComponent lookup on each object fits, and it should work whether the object is active or not. FindComponent takes a runtime Type rather than a generic argument. I plan to build GetComponent<T> once per call with MakeGenericMethod(type) and invoke it on each object, casting the result to Component. Before relying on that, I need to confirm that GetMethod("GetComponent") resolves to the generic overload and not the Type or string ones. A test should check that an inactive-only object is found, and that an active match still wins over an inactive one.